Several scripts wrap each call to GetComponentsInChildren in a redundant "as Component[]" cast, and one wraps transform.Find in "as Transform". That method already returns an array of components, so the casts add noise. Clean them up without changing behaviour.

In floatingRingAreaInferno's Start, tileParticles and ringPieces are filled from transform.parent.gameObject.GetComponentsInChildren(typeof(...)). Each call is followed by "as Component[]". The non-generic overload already returns Component[], so the "as" conversion always succeeds and does nothing. The same pattern appears in lavaFountain, geyser, enterTerraIncognita and halfRingDiabolPowerPuzzle. enterTerraIncognita also has a redundant "as Transform" on transform.Find.

I'm removing the casts rather than moving to the generic GetComponentsInChildren<T>(). The generic form would change the array types to ParticleEmitter[] or Rigidbody[], which means touching the field declarations and the foreach loops. That is a larger edit than a tidy-up needs. Dropping the casts keeps every variable typed as Component[] and leaves runtime behaviour unchanged: emitters are still switched off and ring stones still pushed.

No test is needed beyond compiling and checking that the scene behaves as before.